The main HUD view no longer builds against the rest of the project. It still uses the old view-identifier enum, an old localization event name and a park hub state name, and it calls the top bar peer-count updates without the argument they now take. It also imports namespaces that are no longer used. The heart tutorial's screen-clearing code expects to reach several HUD parts through this view, and this view does not provide them. I want the view to compile again and to keep its current behaviour, including the quit prompt when back is pressed on the park hub's top screen.

This view drives the main in-park HUD. It opens and closes neighbouring views through ViewManager, and every call identifies a view through the ViewIndex enum. That happens in ClearScreen, in the scenario-ended switch, in the quit and info dialogs, and in the back-button handling for the park hub. The project now uses the generated enum in Evrivik.RCTM.GeneratedEnums, and the file already imports that namespace. So each ViewIndex reference becomes ViewEnum with the same member name, which keeps every add, remove and update targeting the same view. I am not renaming any members, only the type, so the order of removals and additions in ClearScreen does not change.

The back-button branch checks ParkHubManager.ParkHubState.ParkSelection to decide whether to ask about quitting. The comment describes that as the park selection screen, and the state that represents it is probably now named ParkHub. The intent is the same: on that screen, back opens ConfirmQuitGame. From scenario selection it returns to the hub, and otherwise it closes the scenario details if the park hub view is active. I should confirm in ParkHubManager that ParkHub really is the top-level selection state and not a wider state that would also catch the scenario-selection case. If it were wider, the GoBackToParkHUB branch would never run.

The localization handler switches on LocalizationEvent.SwitchLanguage. I move it to LanguageChanged and keep the refresh rules described in the comment. Park value and visitor texts refresh only inside a park. Currency texts refresh both in a park and in the park hub, and the forced refresh stays in place. In the regular update, UpdatePeepSatisfaction and UpdatePeepAmountText now take a boolean. Judging by the nearby comments, where true forces the final values and forces texts on a language change, the flag probably means "force". The routine per-tick refresh should pass false so it behaves as the non-forced path did before. UpdateParkValueText is left as it is.

The heart tutorial's TutorialView.ClearScreenForHeartTuto needs to reach the screen button controller, the top buttons, and a handful of individual buttons: get cards, squad helper, wish list, mail, recenter and settings. It reaches them through this HUD. Rather than changing the tutorial to search the hierarchy, I expose them as public references on the view. That keeps the tutorial code untouched and lets them be wired in the inspector. Only the top buttons need a concrete type with a Hide that deactivates the game object. The individual buttons can be plain Component references, which keeps the surface small. Not every HUD variant has all of these parts, so they default to null. The tutorial side therefore has to tolerate unset references, and I will check that it null-checks each one before using it.

The CarbonCore.Utils.IO and Evrivik.RCTM.BotSystem imports are no longer used here, and they probably point at namespaces the project no longer has, so they go. Other files move to the generated enum in the same way, so this file's change is only one part of the work. Any other caller that still uses the old names needs a look too.

For testing, the first check is that the project compiles. Beyond that, pressing back on the park hub's top screen should bring up the quit dialog, while pressing back from scenario selection should return to the hub. ClearScreen should still restore the build, terraform, mission bubble and main HUD views. A language switch should refresh the currency texts in the hub, and park value and visitor texts too when inside a park. The heart tutorial should clear its parts without failing on a HUD where some references are unset.